Priority polling for device attributes in the IEEE 1722.1 module can stop for good or run twice. Whether to start a polling loop is decided by whether the high or highest priority set was empty before a promotion. If a loop gives up without the set emptying, for example because the device never appeared, no later promotion starts a new one. Overlapping promotions and removals can also start a second loop for the same set. Each set should always have exactly one live poller while it holds attributes, so priority values keep updating. The Dante and SOLDERO AVB modules need the same fix.

Today the method picks `_HighestPriorityVariables` or `_HighPriorityVariables`. It records `b1 = priority_variables.Count == 0` before touching the set, without a lock. It starts the polling action only if `b1`, the set is now non-empty and a registry object was found. The loop has two exits. It returns once `Device` is still null after more than 50 tries with 100 ms sleeps. It also returns when it finds the set empty under `lock (priority_variables)`. The first exit is the real problem. The set stays populated, so every later call sees a non-zero count and never starts a poller again. The unlocked count read is also racy against the loop's empty check. A caller can see zero while an old loop is still about to notice new entries, which gives two loops. Or a caller can see non-zero just before the old loop exits, which gives none.

So I want to track whether a loop is actually running, not infer it from emptiness. I'll add a per-instance set of sets that currently have a poller. The decision to start becomes one atomic step taken under `lock (priority_variables)` and then the tracking set's lock: the set is non-empty, an object was found, and adding the marker succeeds. Both exits remove the marker under the same two locks, in the same order, to avoid deadlock. Because the empty check and the marker removal share the `priority_variables` lock, a promotion cannot slip in between them. This assumes promotions and demotions also take that lock, which I still need to confirm. Any other exit, such as an exception escaping the loop, would leave the marker set, so that needs a look too.

Dante and SOLDERO AVB use the same empty-before pattern, so they get the same change. Tests should check four things. Emptying a set and promoting again yields exactly one loop. After the device-null timeout, a new promotion restarts polling. Concurrent promotions into an empty set start a single loop. A promotion that finds no registry object starts nothing.